The report layout hardcodes the A4 page size as 595 and 842 points in several places: the frame edges, image centering and table centering. These numbers can fall out of step with the page size the PDF writer really uses. Every layout position should follow the writer's page dimensions, so the page size is defined in one place.

FrameRight is computed as 595.0 minus 10 mm and FrameTop as 842.0 minus 10 mm, while FrameLeft and FrameBottom are plain margins from zero. In another file, the isometric image and the summary table are centered with (595.0 - width) / 2. These literals are the A4 point size repeated by hand, and they duplicate what the writer itself should own. If the writer's MediaBox ever changes, the frame and the centered elements would drift off the page without anyone noticing. I'll have FrameRight and FrameTop read SimplePdfWriter.PageWidth and PageHeight. The centering code in the other file gets the same treatment, so no bare 595 or 842 remains for layout.

I prefer referencing the writer's properties over adding a local page-size constant in the layout class. A local constant would just be another copy to keep in sync. One thing to check: these fields are static readonly, so PageWidth and PageHeight must be usable in a static initializer. That likely means constants or static members on SimplePdfWriter. A test should confirm that with A4 the frame and centering values come out identical to the old literal results.